Several identifiers in the player, mob and game scripts are misspelled: the player's movement-controller field, the method that applies a mob's on-hit effect, the public method that ends the game, and a couple of names in the mob health script. They make the code harder to read and search, and the misspelled public game-ending method has spread to other scripts and to the test helpers. The names should read correctly everywhere they appear, including comments, while gameplay stays exactly the same: stuns, slows, poison, death and stopping the spawn waves must behave as before.

PlayerHP keeps its PlayerControl reference in a private field named playercontoler. It fills it in Start and then uses it to turn movement off on death and stun, back on when a stun ends, and to change SpeedPlayer to 2.25f and back to 5 in the poison and slow coroutines. When a Mob-tagged attacker deals damage, the hit path calls a private method named NegetaviEffect. Death calls Game.Instance.LOseGame(), a public method on Game that stops the coroutine started by name as "SpawnMonster". Nothing is broken; the spellings are simply wrong and spreading.

I'll treat this as a pure rename. The field becomes playerControl, the effect method becomes NegativeEffect, and the game method becomes LoseGame. In MobHP I'll also fix rotateToCemera and InstanteSmallEarth while I'm there. I don't want to restructure anything else. Not the stun coroutine, not the fixed speed values, not the effect dispatch. Mixing behaviour changes into a rename would make the rename harder to review and to trust. The existing Russian comment on the MobHP field and the names p_Otravleniel, p_Zamedlenie and Reklamaaa stay as they are for now; this pass is limited to names that are plainly misspellings of English words.

The private names carry little risk. playercontoler has no serialization attribute and is private, so Unity shouldn't have inspector data keyed on it. NegetaviEffect and InstanteSmallEarth are called directly, and the coroutine is started with the IEnumerator, not a string. LoseGame is different because it is public. Every caller has to change together: PlayerHP.Death, GlobalHP where its HP reaches zero, the StopWaves helper in SceneTest, and the comment in Game.Start that names it. The part I still need to check is string-based wiring, which the compiler won't catch. That means any SendMessage or Invoke by name, animation events, or a UnityEvent such as a button OnClick in a scene or prefab that points at LOseGame. Those would silently stop firing after the rename. I'll search the assets for the old name before settling on this.

The "SpawnMonster" string passed to StartCoroutine and StopCoroutine doesn't change, so stopping by name keeps working. Only the comment describing it needs the new method name. The animator parameter strings like "stun" and "dead" are untouched too.

For tests, the main goal is that nothing compiles against the old names and behaviour is identical. StopWaves going through LoseGame should still leave no new spawns, while monsters already in play keep running. A stun should disable playerControl and then enable it again. Death should leave it disabled. A Mob-tagged hit should still reach NegativeEffect and apply its slow or poison speed change.